A database backup made from backupdata.aspx can be downloaded from backsql/hy_db.bak, but nothing confirms that an anonymous visitor is refused. The backup should be reachable only by signed-in users, like the page that creates it, with a test that guards this.

The existing backup test signs in browser b and requests a backup. It checks the success link to ../backsql/hy_db.bak and reads the file through b.Bytes to find the name it wrote earlier. It then purges and confirms the name is gone. Every request goes through the signed-in browser, so the test would still pass if the .bak file were served to anyone. I need a request without a session. The gating itself probably comes from the site's authorization settings for the backsql folder, and I still need to check that those settings cover static files and not only .aspx pages.

In the test, I create a fresh Browser with no login, Get backsql/hy_db.bak, and assert that its final Url.AbsolutePath ends with /login.aspx. I chose the redirect over a status code because that is how the app sends unauthenticated users to sign in. The check has to run after the backup succeeds and before the purge. At that point the file exists, so a redirect shows access is being refused, rather than being a side effect of a missing file.